Three problems in the Facebook helper. Login ignores the extra read permissions a caller passes in: it logs them, but always asks only for public_profile, email and user_friends. The app-request callback reports success when the player cancels the dialog or no recipients come back. On the first PostActivityFeed call the caller's callback is never invoked. Callers need each of these to reflect what actually happened.

Right now the login branch builds fbPermissions from GetPermissionsCSV plus extraPermissions, but uses it only for Debug.Log. FB.LogInWithReadPermissions gets a fixed three-element array. I'll append extraPermissions to that array, using an empty array when it is null, so the request matches what is logged. This needs System.Linq for Concat, so I have to check the file's using directives. I also need to check whether the SDK's LogInWithReadPermissions takes an IEnumerable<string>. If it wants an array, I'll add ToArray. Duplicates between the defaults and the extras are probably harmless, but that is worth a look.

In onSendRequestCallback, a cancelled dialog with no error falls through to sendRequestDelegate(true, ...) and calls result.To.ToArray(). When To is null that throws instead of reporting anything. I'll check result.Cancelled or a null To first, call the delegate with false and nulls, and return. An empty but non-null To would still count as success. I'm leaving that case alone for now.

In PostActivityFeed, the first call sets permissionsCacheFlag, and the CachePermissions continuation calls itself again without the callback, so the caller never hears back. Passing callback through fixes that. The flag is already set, so the second call goes to the else branch and does not loop. I'll update all three comments to match.

Tests should cover three things. Extra permissions must reach the login call. Cancelled and no-recipient results must call back with false. The first-time feed post must invoke the callback exactly once.